Opening a crafting folder that has no template, or populating its cell, throws a null reference exception. The title and subtitle already fall back to defaults in that case. Folders without a template should open and populate cleanly, with empty dialog content instead of a crash.

When a folder opens, the title and subtitle code already checks whether the local `template` is null and falls back to the "dialog-crafting-subtitle" translation. The very next call, though, passes `currentFolder.Template.id` to `SetDialogContent` with no check, and a comment there even says a folder must have a template. So a template-less folder gets past the title lines and then throws. `PopulateFolderCell` has the same problem: its debug log builds a string from `folderContent.Template.id`, so just logging crashes the cell setup.

I'll reuse the existing `template` local and pass `string.Empty` when it is null, which matches the pattern used just above. The log line gets an inline null check that prints "no template" instead. I still need to check how `SetDialogContent` handles an empty id; it probably shows nothing. A test should open and populate a folder whose `Template` is null and confirm there is no exception and the content is empty.